Deployments that mix .reg and executable steps into their sequence are not covered by the Mono test harness today. Only SQL scripts are exercised. We need end-to-end tests that prove a .reg step is imported into the registry and that an executable step runs under the account the user logs on with. The executable must receive the sequence's variables as arguments, and a failing step must report its exit code as an error. Without these tests, regressions in the steps that run as the logged-on user go unnoticed.

The test deployment helper copies only files with the extensions .dll, .exe, .config, .xsd or .so out of Mono.BinDir. Processes run with MONO_REGISTRY_PATH, NTLM_USER_FILE, PROCESSOR_ARCHITECTURE and LD_LIBRARY_PATH set. Importing a .reg file probably goes through a regedit program, and that program has no extension, so the filter skips it. I'll also copy any file named exactly "regedit". Then I'll put BinDir at the front of PATH so the child process finds our copy before any system one. I'm prepending rather than replacing PATH, because the executable step is a shell script that still needs id and printf.

Property today only reads values under the database's own key, software/syravex/databases/<database>. The .reg test writes to HKLM\SOFTWARE\Syravex\StepsDb, which is a different key. I'll add an optional key argument, a relative path under software, that falls back to the old path when it is null. That keeps every existing caller unchanged. The Mono registry directory names are lowercase, so callers have to pass something like "syravex/stepsdb".

The steps run as "nobody", so the shared output directory and the registry tree must be writable by that account. Executable scripts also need the execute bit. A small static Chmod helper that shells out to chmod and waits for it to finish covers both needs; "-R 777" goes through the mode argument. The tests should pin several things. The string and dword values must land in the registry, with dword:0000000a read back as "10". The script must report "nobody" from id -un and receive its arguments in order: the path, the database name, and "two words" as a single argument. A script that exits with 3 must give exit code 1 and "error code = 3" in the output. Separate installer tests cover the login dialog staying open after a bad logon, and a cancelled login failing the install.